The transfer state machine's message loop can stall. If a message is enqueued and signalled just after the loop finds the queue empty, it can sit unprocessed until some later message arrives. A failed background worker also changes state from its own thread, outside the message loop. Messages should always wake the loop promptly, and every state transition should happen only on the loop's thread.

Right now, once a message is handled, the loop checks that `MessageQueue` is empty and then calls `MessageWaitHandle.Reset()` and then `WaitOne()`. A producer can `Enqueue` and `Set` between the count check and the `Reset`. When that happens, the reset erases the signal, the wait blocks, and the new message stays queued until some unrelated message wakes the loop. The existing comments already admit this. My fix is to wait first and reset after waking. Any `Set` that comes after the check then ends the wait at once, and the loop drains the queue on the next pass. Resetting after waking can also clear a signal from a message that arrives during the reset. That is harmless, because the loop only waits again when `MessageQueue.Count` is zero, and that message is still in the queue. I leave the event as manual-reset and update its summary to match.

The worker's catch block has a related problem. It queues a `Cancel` and also calls `TransitionTo(mInitialState)` directly, so the state changes off the loop thread and can race with the loop. I'll make it only queue the `Cancel`. The loop's normal Cancel handling should then do the transition, but I still need to confirm that it reaches `mInitialState`. Tests should check two things. First, a message enqueued right at the empty check must be processed without any follow-up message. Second, a failing worker must end in the initial state with the transition made on the loop thread.